ClsKousin is a partial class spread over several files, and each file keeps its own private helper that doubles single quotes and turns Nothing or DBNull into an empty string before a value goes into a quoted SQL literal. These copies have different names and small differences in how they convert values. Because private members of a partial class share one scope, adding or renaming such a helper in one file can clash with another file. I want this file to stop carrying its own copy and use the shared one, while keeping the UPDATE statements it builds for JISY07031 the same.

In this file, the method that updates JISY07031 builds each UPDATE as one concatenated string. The text columns NENDO and CHKKEY from tb1, and J0001, J0002, J0003, J0004 and J0040 from tb2, are wrapped in single quotes and passed through a private function, SqlLiteral. That function returns "" for Nothing or DBNull. Otherwise it applies CStr and doubles every single quote. The numeric columns TCD, HCD, DIV, the J2042/J2047/J2048 family and the vJ00xx values are concatenated directly and do not use the helper.

The problem is structural. Every file of ClsKousin is compiled into one class, so a Private Function in one file can be seen by all the others. The project already has SqlText in one file, QuoteText in another and SqlLiteral here, all doing nearly the same job. A name used twice breaks the build, and several near-copies can drift apart. The other files are being moved onto the shared SqlTextConv and the renamed QuoteTextConv, and the local SqlText is being deleted. This file should follow the same pattern: delete SqlLiteral and call the shared helper, SqlLiteralSafe, at each place that quotes a value.

I prefer deleting over renaming the local copy, because a renamed copy would still be one more duplicate. Before making the switch I still need to check that SqlLiteralSafe is defined once in the partial class and takes an Object. I also need to check that it behaves like the old helper: it must give "" for both Nothing and DBNull and double each single quote. If it uses Convert.ToString rather than CStr, non-string values might format differently. That probably makes no difference for these text columns, but it is worth a look, especially for NENDO if it comes back as a number.

These are the edge cases that matter. A CHKKEY or J000x value containing an apostrophe must still come out doubled, so the literal stays closed. A NULL tb2 text must still be written as '' and not as the text "null". The DIV-based column suffix, made with Wk_DIV.ToString("d2"), and the unquoted numeric columns stay the same. After the switch I will search the whole project for any remaining SqlLiteral, SqlText or QuoteText calls, so that nothing points at a function that no longer exists.

A test should build the JISY07031 statement from a row with a quote inside CHKKEY and inside one of the tb2 J000x texts, and from a row where those fields are DBNull. It should check that the resulting SQL has the quotes doubled and has '' for the nulls, matching the old output. A build of the full partial class also confirms that no helper names collide.